When the ball game's patches cannot be applied, for example after a game update, kicking still runs, but it writes the in-play time and last kicker under the wrong ZDO keys. This happens because those keys are only set up during the session reset. Kicking should keep its proper keys even when the ball game is turned off, and a test should cover this.

Right now `_inPlayHash` and `_kickerHash` are plain static ints. They are assigned only inside the reset routine, next to the clearing of `KickSentAt`, `BallPhysics` and `HeldOff`. That reset probably belongs to the patch group that includes the Sign hook. If that group fails to patch and gets rolled back, the reset never runs and both hashes stay zero. Kicking, which evidently is patched separately and still works, then reads and writes the in-play time and the kicker under hash 0 instead of the real keys. My fix is to make both hashes static readonly fields, computed from `Plugin.Mod.ZdoKey("InPlayUntil")` and `"LastKicker"` when the class initializes, and to drop the assignment from the reset. The keys never change between sessions, so rehashing on every reset gained nothing. The one thing to check is that `Plugin.Mod` already exists whenever the class is first touched.

For the test, I copy the plugin dll and rewrite the method name after "Sign, " from Awake to Awoke, which mimics a game update that removed the method. I then install the copy for a solo peer, spawn a deer trophy and kick it. The test should confirm two things: the "could not patch the game, so the ball game is off" message appears, and `look` shows `peldebex.knattleikr.InPlayUntil` and `LastKicker="Player"` stored under their real keys.